In RootMotionCharacter1's Update, the local variable holding the Shift state is called targetTurnWeight, but it has nothing to do with turning. It decides how walk and run blend in Walk mode, and turning is handled separately by A and D. The misleading name makes the blending logic hard to follow and easy to break, so it should be renamed to say what it controls, with no change in behaviour.

Today Update sets targetTurnWeight to 1 while either Shift key is held. In Walk mode it blends "run" at targetMovementWeight times that value and "walk" at targetMovementWeight times one minus it. Turning happens directly through transform.Rotate on A and D and never reads this variable. So the name suggests a turn blend that does not exist. The value is really the run fraction: W alone gives walk, W with Shift gives run. I will rename it to targetRunWeight at its declaration, at the Shift assignment and in both Blend calls. I will also update the explanatory comment so it names the same variable. A separate turn-weight concept would be over-engineering, because nothing in this code blends turning.

This is a pure rename, so nothing should change. The 0.5f fade time stays, the SyncLayer(1) call stays, and the non-Walk branch that checks zombiewalk's weight stays. A check should confirm that walk and run weights are still exclusive with and without Shift. Related clarity renames elsewhere in the project, like fs to sfx and srr to newScore, are independent and do not affect this script.